In the unit-visuals test, the tank's trail component is looked up before a visuals-only scout is spawned and a frame runs. The trail should be fetched right before its point count is read, so the baseline and later checks use the controller's current trail.

The test currently takes `controller.GetComponentInChildren<TrailComponent>()` early. Then it sets `manager.createVisualsOnly`, spawns a scout, runs one frame, and clears the flag. Only after that does it read the vertex count of the `Mesh` in the trail's `_renderJob` as the `trailPoints` baseline. The frame in between can probably change the controller's children, so the early reference may be stale or null by the time it is read. The trail is only needed for that baseline and for the movement checks after it, so the lookup belongs after the frame.

Moving the lookup is the smallest fix. Looking the component up again at each use would also work, but the test compares against one stable object, so one lookup taken after the frame is clearer. The `?.vertexCount ?? 0` handles a missing mesh but not a missing trail, so the lookup has to find one at that point. The test should still show that, after a unit spawned with visuals only and no controller, the tank's trail keeps updating when `RunningGame.Move(tank, new Hex(6, 3))` runs.